Several names in the file-transfer processors are opaque or misleading, which makes the code harder to read and review. In the 301 processor, the sort-by-UNB helper returns tuples with a field called MidateTime, even though the value is the earliest message creation date and time taken from the UNB segment. Its regex result is named match1, though there is only one match. Rename these so the names say what the values mean, leaving the sorting, parsing and return shape unchanged. The same clean-up applies elsewhere in the service.

SortFilesWithUnb takes a set of FileInfo objects and builds a list of tuples. Each tuple pairs a file with a string made by joining the CreationDate and CreationTime groups from the UNB regex. The list is ordered by that string and returned. The tuple member is called MidateTime, which tells a reader nothing. The local function already stores the value in a variable named earliestMessageTime, and the list is called earliestMessageFileDtos. So the field should be EarliestMessageTime. Likewise, match1 hints at a second match that does not exist, so it should just be match.

This is a rename only. The regex, the Success and group check, the concatenation, and the OrderBy on the string key all stay as they are, so sort order and output do not change. The field name appears in the method's return type, so every caller that reads .MidateTime from the result has to switch to .EarliestMessageTime. Tuple element names are compile-time only, so a caller reading the old name will fail to build rather than misbehave. I probably also need to check subclasses of this processor, because the method is protected. The same kind of clean-up goes into the Amondis importer's local function and token parameter, and into the helper's ds, mi and match2 variables.

Because behaviour does not change, no new test is strictly needed. A useful existing check would confirm that files still come back ordered by their UNB date and time. A file with no UNB match should be handled exactly as before.